When a timeline renewal detail has no due date, or the detail object is itself null, validation throws an exception instead of reporting "La date d'écheance est obligatoire" on DateEcheance. A missing date should come back as an ordinary validation error, like the other required fields.

Right now the validator does `(obj?.Date).Value` before calling Check with `IsRequired<DateTime>()`. When Date is null, or when obj is null and the null-conditional gives null, `.Value` throws InvalidOperationException. The existing comment already says so. The required check never runs, so the user gets a crash instead of the DateEcheance message. The Third check just above already tolerates a null obj because it passes `obj?.Third` straight through. I'll do the same for the date: pass `obj?.Date` as a `DateTime?` and use `IsRequired<DateTime?>()`, so the condition itself sees the null.

I'm not going to default the value with something like `GetValueOrDefault`. That would hand `DateTime.MinValue` to the condition, and whether that counts as missing depends on how IsRequired treats value types, which I'd still need to check. I should also confirm that `IsRequired<DateTime?>` really flags null. Tests should cover three cases: null Date, null obj, and a valid date, which should add no DateEcheance error.